When the page asks for video permission, the app fires the bridge_video_permission_granted event even if the user refuses camera or microphone access in the permission dialog. The page then acts as if it can record and fails. The event should fire only when both camera and microphone are actually granted.

Right now the Bridge_PermissionVideo handler checks the camera and microphone status. If either is not granted, it calls RequestPermissionsAsync for both and discards what comes back. Then it injects the JavaScript that dispatches bridge_video_permission_granted on the body with no condition at all. So the page is told permission was granted whether or not the person allowed it. The bug comes from ignoring the request result. status and status2 still hold the old, pre-request values, and nothing checks them before the injection.

I'll capture the dictionary RequestPermissionsAsync returns and refresh status and status2 from its Camera and Microphone entries. Then I'll guard the injection so it runs only if both are Granted. I could re-query CheckPermissionStatusAsync instead, but the request already returns the answer. The else-if branches that seem to handle a single missing permission can never run, because the first condition already catches either one missing, so they need no such update. The test should run the handler with the fake permissions set to refuse and assert that the event never appears in the output. Then it should allow and check that the dialog for Camera and Microphone comes before the event.